On Google Play Android builds, the initialization scene subscribes to the static permission-request callback with an anonymous handler and never unsubscribes it. When the scene is unloaded, a later permission result can still reach the dead scene. If the scene loads again, handlers stack up. The scene should only react to permission results while it exists, and each result should be handled once.

In Awake, when HardwareHelper reports a Google Play Android device, the scene adds a lambda to GarrozaPermissionRequester.PermissionRequestCallback. Attached before LoadOBB runs, that lambda logs the result and then either reruns the download check or calls ShowError with the localized denial string. The event is static, and the lambda captures the scene component. That means the subscription outlives the scene. A late callback would touch destroyed objects. The requester would also keep the component reachable, and re-entering the scene would add one more handler each time. An anonymous delegate cannot be removed, so the root cause is that nothing keeps a reference to it.

I'll store the handler in a System.Action<bool> field, subscribe through that field, and unsubscribe in OnDestroy. Keeping the subscription in Awake preserves the existing ordering guarantee, since the handler is attached before LoadOBB. On the non-Google-Play path the field stays null, and removing null from an event is a no-op, so OnDestroy needs no guard. The comment should say the handler is removed when the scene goes. A test should load and destroy the scene, raise the callback, and check that nothing runs. It should also reload the scene and confirm the handler fires only once.